The iterative blur in the screen effect code doesn't get stronger when the iteration count is raised. The loop passes seem to ignore the sample offset, so extra iterations add cost without adding blur. Each iteration should blur further along the intended axes.

Right now the first vertical and horizontal blits set "_offset" on the material. Inside the iteration loop the code sets "_offsets" with a trailing s, and a comment even treats them as two separate shader properties. The blur pass probably only reads "_offset". If so, the loop's writes go to a property nothing uses. Every loop blit then runs with whatever "_offset" was last set to, which is the horizontal vector (sampleScale, 0) from the second initial pass. The result is that both blits in each iteration blur horizontally only, and the vertical direction never gets more blur.

The fix is to make the loop set "_offset", matching the first two passes, and to replace the misleading comment. I could rename the shader property to "_offsets" instead, but that would mean editing the shader too. The initial passes already show which name works. A test should check that raising iteration widens the blur both vertically and horizontally, and that iteration zero looks the same as before.